The strongly typed property-change helper in the shared model base class is being reworked, and every model that raises notifications through it (device model, parameter monitor, custom parameter list, setpoints, sensors, user permissions) must keep compiling and raise exactly the same property names. Data bindings in the configuration UI depend on these names, so a rename or a dropped event would quietly break screens.

In this list class, KeepAllUpToDate and AllIsSingleUpdateRequested push their value to every item and then call OnPropertyChanged(x => x.…). RaiseKeepAllUpToDatePropertyChangedEvent and RaiseAllIsSingleUpdateRequestedPropertyChangedEvent do the same, and the list items call them. Each call is a lambda with an untyped parameter, which only compiles while the compiler can get the parameter's type from the helper's signature. After the rework, the helper is probably a generic method whose type argument appears only inside the expression. C# cannot infer that argument from a lambda's body, so I name the owning type at each call, here CustomDeviceParameterList. I choose this over going back to string literals or nameof because the expression form still catches renames at compile time and leaves the helper's name-extraction logic as it is.

This is a mechanical edit, but it touches every caller across the models. I need to go through all of them, including the ones outside this file, and use the declaring type each time. Using the wrong type would fail to compile, or would resolve to a different member. Behaviour must stay exactly as it is. KeepAllUpToDate is still raised even when no item value changes, and elsewhere IsPausedTemporarily still raises IsPaused on purpose. A test should subscribe to PropertyChanged and check that the emitted PropertyName strings are unchanged, especially for the aggregate list properties when a single item is toggled.